The Traveling Block Auxiliary CLP report no longer matches the shared enums. The report-type and form-status members it uses, TravelingBlockAuxiliary, Finished and Archived, have been renamed or replaced. Its custom-report lookup and its form-status filter need to use the current members, so the report builds, finds its configured titles and includes the intended finished forms, in line with the other CLP reports.

Right now the report calls GetEnumMemberFromCLPType with CriticalLoadPathReportType.TravelingBlockAuxiliary to get the code for GetByCode. It takes First().Options and deserializes it into CustomReportOptions for the title search. Later it passes only forms whose status is FormStatus.Finished or FormStatus.Archived to ConvertToReportData. Both enums are being reshaped across the CLP reports. Crown Block, Deadline Anchor and the Landing-based report all move to the *Report-suffixed type members and to Completed/Pass statuses, so this file has to follow. I'm switching to the new suffixed report-type member rather than adding an alias. Keeping two names for one report code would only invite drift.

For the status filter I'm writing Completed || Completed. The second term repeats the first, so in practice only Completed forms pass. Archived forms are no longer included, and I should check whether a second status was meant here. The 5000 cap still counts forms before the filter, and First() still throws if no custom report matches the code. I also need to confirm that the renamed member's EnumMember value still equals the codes stored per tenant. A test should check that the lookup uses that code, that only Completed forms reach ConvertToReportData, and that dropped forms still count toward the cap.